The binding wrappers are cluttered with casts that add nothing. Null arguments to the notification observer calls are cast to NSObject or string, null checks cast their operand to object first, and similar noise appears in other wrappers. This makes the event accessors and native-call sites hard to read and review. The code should read as plain C#, with behaviour unchanged: the same observers registered and removed, the same empty-uuid substitution for null arguments, the same native calls.

Today the static DidChangeExternally event passes (NSObject)null as the sender to AddObserver and RemoveObserver, so the handler hears the notification from any store instance. The instance AllNotifications event passes (string)null as the name, so it hears every notification this object posts. SetData tests (object)aData == null and sends an empty string in place of a missing NSData's Uuid. The casts exist only to pin down an overload or a comparison, and elsewhere they hide what the call does.

I plan to drop them. A bare null in these observer calls is only fine if the call still binds to the same overload. Probably AddObserver and RemoveObserver each have a single overload taking a name, a sender and a handler, so a literal null fits either slot. I still need to check NSNotificationCenter for other overloads, because any ambiguity would break the build or change which method is called. The (object) cast before == null forces a reference comparison. Without it, any == operator defined on NSData or its base would run instead. I need to confirm no such operator exists, or that it treats null the same way, so a null aData still sends "" and a real one still sends its Uuid. The same cleanup applies to the other wrappers, such as the assets-library events, the property-list and NSCoder calls, SecCertificate.Create and the callback registrations.

A test should show that a handler added to DidChangeExternally or AllNotifications is actually removed by the matching remove accessor. It should also show that SetData(null, key) passes an empty string to the native setter.